The alchemy window's build-scope class is named `ib`, and its back-reference to the owning window is named `bhj`. Neither name says what it holds, so the slot, guide and recipe code that goes through them is hard to follow. Give both descriptive names without changing behaviour.

Today the alchemy build creates a scope object of the nested class `ib` and stores it in `_alchScope`. Everything reaches back to `RensarenMenuFeatureWindowsUI` through the field `bhj`. That covers the initializer that fills it, `BuildSlot`'s calls to `_hud.MakeBox`, `AddGoldBorder` and `MakeSharpText`, the fallback in `H_AddGuideSec`, and the `AlchRecipeScope` created for crafting. The names carry no meaning, and a section comment even has to explain "the ib scopes". I am renaming the class to `AlchemyScope` and the field to `window`, which says what it points to.

This is a pure rename. The class is a private sealed partial nested in the window, so every reference is inside this partial type. That includes the other partial declarations of the class, the `_alchScope` field, the comment, and every `new ib { bhj = this }` site. I will probably search the other partial files for any remaining `bhj.` uses. A clean compile is the real check. The other short names, such as `io` and `gList`, are left as they are for now. No behavioural test is needed, but opening the alchemy window and crafting once should confirm nothing moved.